In fullscreen mode, the camera size and canvas reference resolution only get updated when the screen scale differs from 3.6. When the scale is 3.6, whatever values were there before stay in place, so the view can be wrong. Fullscreen should always apply the settings for the current screen scale.

Right now the fullscreen branch wraps all of its work in a check that PlayGlobal.screenScale is not 3.6f. If the scale is exactly 3.6, it sets neither Camera.main.orthographicSize nor the referenceResolution of the mainCanvasScalars. The check probably assumes 3.6 is the default and needs no work. That only holds if nothing has changed those values already. The else branch, which still needs a look, or an earlier scale probably does change them. Switching back to 3.6 then leaves stale values behind.

The fix is to drop the guard and always apply the values. Nothing is lost at 3.6, because the formulas give the baseline: in the play scene the camera size becomes playCameraSize × (3.6/3.6), which is just playCameraSize. In other scenes it becomes 3.6. The reference height becomes 3.6 × 100 × 2, which is 720. A test should go windowed, then fullscreen at scale 3.6, and check that the camera size and canvas height come out as those baseline values.